In ClassSelectManager, the field that holds the player's class pick is called `thisName`. That name hides what it stores, which is the chosen class string, and it reads as if it were the object's own name. The field should be renamed so its purpose is clear to anyone reading the selection and save logic. Behaviour must stay exactly the same.

Each class-select handler first returns early on its guard condition. Otherwise it copies one of GameManager's class strings into `thisName`: RogueClassString, TankClassString, PaladinClassString or ThornClassString. It then starts `Transition(true)`. Later, a StreamWriter wrapped around `fs` writes `thisName` to the file, and `delay()` is started. The field starts as an empty string, and nothing about it except its name is misleading. In a MonoBehaviour, `thisName` could easily be mistaken for the GameObject's name, so I'm renaming it to `chosenClass`. That says it holds the player's selection.

This is a pure rename of a private field, not marked SerializeField, so no inspector data or scene serialization depends on its name. I'm not changing the initial value, the GameManager constants, or what gets written to the file. Nothing outside the class can reference the field, so only the four assignments and the one write need updating. The same tidy-up is happening in the Thorn manager code nearby, where names also get clearer. A test should confirm that picking each class still writes exactly the matching GameManager string to the file, and that the early-return guard still stops a selection.